The tutorial test fakes the first run by calling the screen manager directly and jumping straight to the game screen. It never presses the title's initial play button and never passes through the intro comic. A player actually takes that route, so the test can pass even if the play button, the comic screen, or the move from comic to game is broken for a first-time player. The test should follow the real path: title, play button, comic, game, and then the tutorial handoff.

Today `TheTutorialStepsThroughMovingGrabbingAndBumpingAndIsReplayedFromTheTitle` starts on the title screen at index 1 and registers only the game scene at index 4. It then calls `ScreenManager.instance.ChangeScreen(Constants.instance.GAME_SCREEN_INDEX, true, true)` to reach the game. In the title fixture the "initial play button" child is a bare object with no behaviour. The comment says the first run comes "after the intro comic", but the comic never runs, so the test depends on an assumption instead of checking it.

To drive the real flow, the title fixture needs that child to carry `TitleScreenInitialPlayButtonBehavior`, so a click behaves as it does in the game. A comic scene also has to be registered at index 2. It is a "comic" object with a `UISprite` child named "panel" and an `IntroComicBehavior` set to `numPages = 1`. I probably need the sprite because the comic behaviour draws its pages into it. I set a single page with `timePerPage = 10f` so the comic does not advance on its own before the test clicks it. That way the click is what moves it on.

The test then clicks the initial play button and waits, within 600 steps, until `Application.loadedLevel == 2` and `ScreenManager.instance.isChangingScreens` is false. Waiting for the transition to finish matters, because a click that lands while the screen is still changing could be ignored. Next it clicks "comic" and waits for level 4. The existing checks still apply after that: `IntroSequenceBehavior.instance.enabled` should be true and the tutorial should still be disabled. This pins down that the real play-button → comic → game path reaches the game, and that the intro there hands off to the tutorial.